Several Clone methods, and a few other places, assign a freshly built object to a local variable only to return or store it on the next line. In one spot, getCurTopology, a CTopology is built and never used. This clutter makes the clone code harder to read and review. Tidy these up so each clone hands back its new object directly, with no change in behaviour.

Right now CAdvancedHDMISettings.Clone builds its copy with an object initializer into _advHDMISettings and then returns that local. CAdvancedTVSettings.Clone does the same with _tempAdvTVSetting. In the monitor-settings clone, each colour-temperature string is first copied into _temp and then added to ColorTempList. None of these locals is read again, so they only add noise. I will return the initializer expression directly and pass string.Copy(coltmp) straight to Add. Each initializer stays exactly as it is, including the deep Values.Clone calls and Flags. Those initializers carry the comments warning that new fields must be listed there. That is where the real maintenance risk sits, so the comments stay beside the expression they describe.

The same pattern shows up elsewhere and gets the same treatment: CProfilesData, CMediaSettings, CAudio, HotKeyCollection and ThreeDSettings in their Clone methods, plus the HotKeys[i] assignment. For the MemberwiseClone cases, dropping the cast is fine because Clone returns object. The unused CTopology in getCurTopology simply goes. I should check that its constructor has no side effects anyone depends on. This is pure refactoring, so a test should confirm that clones still copy every field and that the Values members are not shared with the source.